The logging calls in this CoBA core class no longer match the FSLogger signature. They pass the message as `tag:` and the value as `rawData1:`, but the logger's parameters are now the format string and the `%s1` value, named after the placeholder. The file has to build against the current logger. Every message must come out exactly as before: the JSON shape error, the UG force-disable notice, the homeRecommendation value, the JSON reader exception and the `IsEdenForceDisableUG` reading. These lines are the main trace of how the home-recommendation flag gets set, so none of them may be lost or garbled.

Today each FSLogger call in this class names its arguments `tag:` and `rawData1:`. These include `DebugC` in `RequestMakeYourSmartHub`, the several `ErrorC` calls in the reply parsing, `DebugC` in the `JsonReaderException` catch, and `InfoC` in the `IsEdenForceDisableUG` getter. The first argument is really a format string: `"%s1:"`, `"JsonReaderException : %s1"` and `"IsEdenForceDisableUG: %s1"` all carry a placeholder, and the second argument fills it. Code elsewhere already calls the logger as `FSLogger.DebugC("…%d1… %s1", stamp, s1: …)`. So the logger takes a `format` parameter and an `s1` parameter matched to the `%s1` token, and the old names fail to bind.

The fix is to rename the named arguments in place: `tag:` becomes `format:` and `rawData1:` becomes `s1:`. Everything else stays as it is, including the message text, the values passed, and the config writes to `configKey` via `SetConfigStr`. I could drop the names and pass the arguments by position, as the newer callers often do. I keep the names because they show which value fills which placeholder, and they keep the edit to a mechanical one. I also leave the severities alone. The homeRecommendation value is still logged through `ErrorC` even though it is informational, and changing that is outside this task.

The generic `global::System.Exception` catch probably logs too. Its body still needs a look to confirm it does not use the old names. Other files probably have the same `tag:`/`rawData1:` calls, and those need the same sweep or the build still fails. One overload detail needs attention. With only `format:` given, as in the `string.Empty` debug call and the plain error messages, I have to confirm it still binds to the single-argument form rather than something ambiguous.

The main check is that the project compiles. A test should pin down that a reply missing `rsp` returns false and logs "The JSON is different." It should check that a present `homeRecommendation` logs the token text in place of `%s1` and stores that same text in config. It should also check that malformed JSON logs the reader exception message through `%s1`.